Several methods in the quality-format class put a value into a local variable only to return it on the next line. This adds noise without meaning. Tidy these spots so each method returns its expression directly, keeping behaviour exactly as it is, as part of a wider cleanup of similar patterns.

In the factory method, after the null check on jsonObj, a PrimaryAlternativeQualityFormat is built from jsonText, jsonObj and formatNumber and stored in a local named format, which is returned straight away. GetFileExtension does the same thing: it puts JsonObj.ext.ToUpper() in fileExt and returns it. Neither local is read anywhere else, has a debugging purpose, or is needed for a type conversion. Returning the expression directly gives the same result, the same evaluation order and the same exceptions. If ext is null, ToUpper still throws as before, and the earlier null return for jsonObj is left alone. I am not using a larger refactor, such as expression-bodied members, because the goal is the smallest possible edit, consistent with the similar inline returns being made elsewhere.

No callers need to change, because signatures and behaviour stay the same. No new test is required. Existing tests should still show that the factory returns null when the parse yields null, and that GetFileExtension gives the uppercased extension.